When a module's firmware override is chosen in the updater grid, the override goes to whichever row the grid has selected, not the row whose combo box was changed. The chosen override serials and version also don't travel with the settings the updater passes on. Overrides should go to the right module and be carried along.

Today the combo box handler calls SetModuleOverrideVersion with DataGridModuleList.SelectedIndex. That index can differ from the row whose combo box fired, for example after a sort or when the user edits a row without selecting it. It is also index-based, so it breaks if the list order changes. Keying by the row's own PrivitixUpdaterModuleInfo.SiliconSerialNum, taken from the combo box's DataContext, ties the override to the actual module. That overload probably needs adding or checking in ModuleUpdater.

This model also needs somewhere to hold the override choices so the other model's initializer can copy them across next to HardwareOverride and SkipUpdate. I'll add OverrideSNumbers, defaulting to a list holding "None", and OverrideVersion, whose getter returns "None" when nothing is set so bindings and consumers never see null. A test should check the "None" defaults, that setting each property raises change notification, and that the override lands on the module whose row was edited.